The cycling dashboard code is hard to read because several local names say the wrong thing. In the shank trajectory plot, the value called "pitch" is really the negated roll on the x axis, and "roll" is really the pitch on the y axis. Other names are leftovers: a trailing-underscore chart variable, a "_2" suffix, a local that hides the component's own transform, and "previous"/"max shank" names also used for the pelvis. Some shank indexes are bare 0 and 1. Please make the names and indexes say what they mean, with no change to what the dashboard shows or stores.

This is a readability pass, not a behaviour change. The worst spot is SetShankTrajectory. It takes the average of smoothedRoll for the marker set, negates it, and stores it in a variable called pitch. It stores the average of smoothedPitch in one called roll. Then it calls AddXYData(pitch, roll). The plot is right: x is negated roll, matching the custom baseline line drawn at x = -roll, and y is pitch. But anyone reading the names would think the axes were swapped. I'll swap the names so roll holds the negated roll average and pitch holds the pitch average, and call AddXYData(roll, pitch). The duplicate-point check has to follow. It compares x with GetData(0) and y with GetData(1), and nudges y by 0.0001, so after the rename it compares roll to index 0 and pitch to index 1 and nudges pitch. The arithmetic stays the same.

In the custom baseline button handler, lineChart_ becomes lineChart. Both branches can use the same shankRollValue name because each is its own block, so the "_2" suffix can go. The right branch reads smoothedRoll[0] and the left reads smoothedRoll[1]. Elsewhere, smoothedRoll and smoothedPitch are indexed by (int)markerSet, and the handler already fetches the chart with shankTrajectoryChart_GO[(int)markerSet]. So I'll write (int)MarkerSet.RshankImuPos and (int)MarkerSet.LshankImuPos instead of the literals. SetShankTrajectory gets the same treatment for its chart lookups. This only keeps behaviour if RshankImuPos is 0 and LshankImuPos is 1. The existing (int)markerSet indexing and the comment that the first two side panels are legs, with index 2 the pelvis, strongly suggest that. I'll still confirm the enum values before relying on it.

I'm replacing literals with enum casts rather than adding named constants like RIGHT_INDEX. The enum is already the key many other array accesses use in this file. A second set of numbers would just be one more thing to keep in step.

In the side panel update, previousShankDataValue becomes averageSwayAngle. It holds the current average sway from GetAverageSwayAngle, and it is used for the pelvis too, so neither "previous" nor "shank" fits. maxShankAngle becomes maxSwayAngles, since it is a two-element array and can come from GetPelvicMaxSwayAngle. The negation and rounding stay exactly where they are. In the language update loop, the local named transform hides the MonoBehaviour's own transform property. That is legal but misleading, so it becomes chartTransform. The Find paths and the texts stay the same.

Edge cases: the lambda in the button loop captures the per-iteration markerSet copy, and renaming inside it doesn't affect that. Average still runs only on the pressed shank's list, so nothing about the empty-list behaviour changes. I'm leaving the baseline field assignments, and which sensor each reads, exactly as they are. That keeps this purely cosmetic and avoids tangling a naming pass with any change to stored values. Related files get similar treatment in the same spirit, such as the HttpTool upload parameter and the HistoryManager field typo. None of them change this file's behaviour.

For verification, the useful test is that output is identical before and after. After a baseline capture on each shank, the stored TdcRoll, BdcRoll and pitch values should match. The baseline series should hold the same two points, at x = -BdcRoll with y 20 and -200. Each trajectory point should be (negated roll average, pitch average), still nudged by 0.0001 in y when it repeats the last point. The side panel strings should be unchanged for both shanks and the pelvis. A check that both enum values map to the expected chart and sample-list slots would catch a wrong assumption about their order.